When a user deletes a task or a project and the server-side delete fails, the app gets stuck in a wrong state. The item is already gone from the list, so it looks deleted when it is not, and the failure surfaces as an unhandled error. If a delete fails, the task or project should reappear in its list so the view matches what the server actually holds.

In the task delete path, once the pending delete is not cancelled, I await `_TaskService.DeleteTask` with `taskViewModel.ID ?? taskViewModel.ClientID` and then call `PublishTaskUpdate`. The project path does the same with `_ProjectService.DeleteProject`, passing the `deleteTasks` flag. By then the item has probably already been taken out of the visible collection, since `_DeletingTasks.Remove` runs earlier. If the awaited call throws, nothing catches it, the publish never runs, and the list keeps showing the item as deleted.

I plan to wrap each await plus its publish in a try/catch. On failure I rebuild the list from `UserProfile.Instance.User` with `PopulateTasks` or `PopulateProjects`. Reloading from the profile is simpler than trying to reinsert the single view model at its old position. It also covers a project delete that partly removed its tasks. I skip publishing on failure because nothing changed. The catch is broad and swallows the exception. Whether it should be logged, or the user told, still needs a look. A test should make the service throw and check that the item is back in the list and that no update is published.